On the land survey report form, only grid 4 and grids 09_2 to 09_6 behave as a user expects. On pages 1, 2, 3, 5, 6, 7 and 8 and in the first grid of page 9, several things are missing. Editing a cell does not mark the report as changed. Right-clicking a cell opens no menu with copy, paste, insert/delete or the input helpers. The IME does not switch between Japanese and half-width per column. Rows do not grow to fit longer text. The check boxes and the image button on page 7 do nothing. These pages should behave like grid 4 and the building report forms.

Today grid 4 has the full set of handlers: it sets P_UpdateFlg on change, opens the cms menu on right-click, switches the IME per cell through Sub_spr報告書04_IME設定, and grows a text row when editing ends. The other grids have none of this wiring. On those pages a user can type, leave the form, and the report does not count as changed. Right-clicks do nothing, and the IME stays in whatever mode it was last in. Grids 09_2 to 09_6 already set the flag. What remains is pages 1, 2, 5, 6, 7, 8, the rest of page 3 and grid 09_1.

I will not copy grid 4's handlers once per grid. Instead I will write one shared handler per event and list every grid in its Handles clause. The grid number for P_処理対象SPR comes from the control's name: "spr報告書" is six characters, so Substring(6) gives "01", "02" and so on. That does not work for spr報告書09_1, because "09_1" will not convert with CInt. So grid 09_1 gets its own CellClick that sets P_処理対象SPR to 9, which matches the numbering in Fun_処理対象Spread. Its menu offers the calendar only for row 4, columns 0 and 4, the same cells its EditModeOn treats as dates. One routine, Sub_右クリックメニュー設定, builds the menu for the other grids. It picks the input helper from the column, or row 38 on grid 5. It gives grid 3 item insert/delete and the remaining grids row insert/delete, except grid 5, which is a fixed list. Grid 8 only needs the change flag.

The IME routine maps the half-width columns: application numbers, lot numbers, areas, document numbers, dates and point names. Every other column gets Japanese. I apply the mode to the grid and, when an editor is open, to the editing control too. LeaveCell is shared, and for grid 4 it forwards to Sub_spr報告書04_IME設定. I still need to check that grid 4 has no LeaveCell handler of its own, or the IME would be set twice. Grid 3's EditModeOn probably attaches spr報告書03_KeyDown to the editing control. An EditModeOff that removes it keeps each edit session to a single subscription instead of stacking one per edit.

The check boxes have small rules. On grid 2, ticking 同上 copies the 所在 text from the row above, and row 0 is ignored because there is no row above. On grid 3, in a 持分 row, 単有 and 共有 exclude each other. On grid 5, ticking a document gives it the next number after the current highest, unless it already has one. Unticking clears its number and moves every higher number down by one so there are no gaps. The last row, 原本確認結果, is skipped by looping only to RowCount - 2. On grid 1 each record spans two rows, so TopChange snaps an odd top row forward or back, following the scroll direction.

The image button on grid 7 sets the point name and calls Fun_画像登録画面起動 with chapter 7 and the row number plus one. That function saves the report first and returns 0 if the save fails. The button's text then becomes "ファイルなし" or the file count.

A test should cover these points. Typing into pages 1, 2, 5, 6 and 7 should set P_UpdateFlg. 同上 should copy the place from the row above. Grid 5 numbering should fill in and close gaps without touching the last row, and 持分 should stay exclusive. The right-click menu should hold the expected items for given cells, including grid 09_1's calendar only on row 4. The IME mode should be right for sample columns.